Copying a cKunoichiCommandData through its copy constructor silently drops ExtraIcon and EffectLevel, so the copy has them at zero even when the source has values. A copy should carry these two fields over like every other field, so duplicated commands keep their icon and effect level.

Today the copy constructor of cKunoichiCommandData returns early on null and otherwise assigns each field from the source, including Flavor, TargetElement and TargetSex. It skips m_ExtraIcon and m_EffectLevel, and the doc comment even records that as expected behaviour. That is the cause: anything that clones a command loses those two values. The fix is to assign both from data.ExtraIcon and data.EffectLevel next to the other assignments. I also drop the sentence in the summary that promised they are never copied, leaving only the note that null copies nothing.

The null case stays as it is. Other code might rely on copies having zero values, for example by setting the icon afterwards or by comparing against zero. No other file is touched to deal with such call sites, so I still need to check. A test should build a source with non-zero ExtraIcon and EffectLevel, copy it, and check that both values match. It should also check that a null argument still leaves them at zero.